When the weighing window opens, it ignores the configured settings. The captions still show the designer defaults instead of the names set for each field and the company name. Opening the window for tare first does not lay out the buttons the way switching to tare does. The dropdowns for product, unit, spec, remark 1, remark 2 and deduction items start empty. A plate number handed in by the caller is not loaded. The window should come up already matching the settings and the chosen gross or tare mode, so operators can weigh straight away.

Today the window's fields are only set up in the constructor, which stores the passed-in settings (maopi, gongsiname, chehaoshengfen, cheche and the rest) and disables a few buttons. Nothing then pushes those values, or the names held on Form1denglu.main, into the controls. So the labels, the button captions, the province and plate boxes and the combo boxes keep their designer state. I want one place that runs when the window opens and prepares everything from the settings before the operator touches it.

Most of it is a direct copy of settings into controls. Each caption label gets the matching name from Form1denglu.main (maozhongsibangname, chehaoname, jingzhongname and so on). The four unit labels all take kgdun. button3 reads "当日" plus the net-weight name, and checkBox2 only shows when duoci is "1". For tare mode ("pz") I reuse the same result that button8 gives when switching to tare, so both paths look the same. That means swapping the locations of button1 and button2, making button1 the pending-vehicles button, captioning button2 with the tare name plus "记录", highlighting it PaleGreen, and moving the tooltip to button1. When yunxuyucun is "1" checkBox1 becomes visible, and if duoci is "0" it moves to (384, 24) so it does not sit in the empty multi-weigh slot. Gross mode keeps the default positions and only sets texts and the tooltip on button2. label27 names the previous gross or tare accordingly.

Plate autocomplete is only wired when zidongyunxing is not "0". In tare mode it draws from maozhs, otherwise from pizhs. I wrap it in a try because those collections may not be ready.

The combo boxes come from the split arrays on the main form: pinmingzu, danweizu, guigezu, bei1zu, bei2zu. The split leaves a trailing empty string, so I loop to Length - 1 rather than adding a blank item. Deduction items are not kept on the main form, so I read lingkouwu from the lingkoujiegou table with an OleDb reader. I close the connection in finally and swallow failures, so a missing table leaves the list empty instead of blocking the window. The display-settings routine has to run after the lists are filled, since it may rely on their contents.

The plate comes last so that shuruchehao sees a fully prepared form. With qiyongshengfenzimu set to "1", chehaoBox takes the default province; otherwise that box is hidden. textBox3 starts with the default letter from zimu. If cheche is non-empty, I split it into province and remainder in province mode, or use it whole otherwise, then call shuruchehao to pull up that vehicle. With a single-character cheche, Substring(1) is just empty, which is acceptable. The caret goes to the end of textBox3. I still need to check that the designer file hooks this handler to the form's Load event, and that nothing else already fills these combos, which would create duplicates.

A test should open the window in "pz" and "mz" modes and check the button positions, captions and colours. It should confirm that no combo contains a trailing blank entry and that deduction items match the table. It should also check that a caller-supplied plate such as a province character plus letters is split correctly and loaded when province mode is on, and stays whole when it is off.